The writer that emits dictionary-style output, with key/value entries and `<<` … `>>` blocks, uses short, meaningless method names. The helpers that open and close a dictionary and write one key/value line can't be told apart without reading their bodies. Several unrelated overloads also share one opaque name, so a call like writing a key with a string and a bool flag reads the same as writing a number. I want these helpers to have names that say what they do, and every caller to use them. The written output must stay byte-for-byte the same.

Right now `NumberFormatter` has `nmz(key, value)`, which writes the key, a space and then the value. It has `nna`, which writes `<<` and a newline, and `nnb`, which writes `>>` and a newline. The `nmx` name covers typed overloads for int, float, bool, `RectangleF` and `AffineMatrix2`, all of which format the value and then call `nmz`. The same `nmx` name is also used for an overload that takes a string plus `asString`, which decides whether the value goes through `FormatString`, and for one that builds `[text first second]` with the text as a literal string. Callers such as `OutputName`, `NameTable`, `HeadTable2` and `TextFieldElement` become unreadable sequences of `nna`/`nmx`/`nmz`/`nnb`.

I'll rename `nmz` to `WriteEntry` and give the `asString` overload the same name. That is safe because it takes three parameters, so it can't clash with the two-string version. I'll name the bracket-array helper `WriteArrayEntry` rather than overloading it too. A fourth `WriteEntry` taking four strings would read as if the extra strings were more entry values, when really they form an array. `nna` and `nnb` become `BeginDictionary` and `EndDictionary`. I'll leave the typed `nmx` overloads and the single-argument `nmx(key)` alone for now to keep this step small. They only need their internal calls redirected.

All callers have to move in the same change, since the old names disappear. That includes those reached through `ContentWriter`, which probably inherits these members, and the exporters that pass `StringTable.Lookup` keys. Any remaining users of the array helper still need a look. A test should check that the output stays exact: dictionary delimiters each followed by a line break, key-space-value entries, `asString` true escaping the value and false passing it through raw, and the array form wrapping the formatted text and both values in brackets separated by spaces.